The IWA calibration records store the calibration temperature and the temperature-compensation coefficients as raw doubles. We want these fields written as fixed-point integers with a defined resolution: micro-degree for the temperature and nano-unit for the coefficients. The stored format should then be explicit and the same across the calibration classes that share these fields, and a round trip should give back predictable values.

In this calibration class, Serialize writes CalibrationTemperature_C with Precision.Double and writes the four TemperatureCoefficients entries using m_temperatureCoefficientPrecisions, which is all Double. Deserialize reads them back in the same order with the same precisions. The format has no field tags, so writer and reader must agree exactly. The fix is to give both sides new precision values: a signed 64-bit scale of 1,000,000 for the temperature and a signed 64-bit scale of 1,000,000,000 for each coefficient. The Serializer gains the enum entries and a 64-bit branch to support this. I use 64-bit storage rather than the existing 32-bit fixed-point options because a 32-bit integer at nano scale overflows almost at once. Temperatures can be negative, so the scales are signed.

The same switch has to happen in the sibling IWA calibration classes that serialize the temperature and coefficients, or the formats drift apart. Stored data written with Double does not get a version branch in this Deserialize, so I still need to check how the stream version covers older blobs. A test should round-trip a record with a negative temperature holding micro-degree detail and coefficients at 1e-9 resolution. It should also assert that the read index ends exactly where the writer stopped, so that the level tables after these fields still line up.